Code that checks the result of the licence check refers to its success value under many different spellings across modules, such as lowercase ok, Success, OK, NoErr, NONE and others. This is confusing and easy to get wrong. Every caller should compare against one consistently named success value so the checks read the same everywhere. Behaviour must not change.

In this file, four places call the key check and compare the result, valid1, against KeyChkResult.ok. If the result differs, they show either Resources.CmplInvalid (when the result is BadChecksum) or the general licence warning. Elsewhere the same success case is written as Fine, Success, SUCCESS, _OK, OK, AllIsOk, CheckSuccess, ClusterIsValid, NoErr or NONE. It is unclear whether these are aliases of one value or leftovers. Either way, a reader cannot tell at a glance that they all mean the same outcome, and a new caller can easily pick the wrong member. So I am settling on one name, KeyChkResult.Ok, and updating every comparison and assignment to use it.

I am not keeping the old names as aliases next to Ok, because the variety is itself the problem. The failure members stay exactly as they are: BadChecksum here, and CmplInvalid, Expired and the rest elsewhere. The direction of each comparison stays the same too. Only the success operand changes. One site in this file compares through int casts against BadChecksum, and I am leaving that as it is. Every other reference in the solution has to move as well, so I still need to search for the remaining uses of the old spellings. Some nearby comments still name NONE or Success and probably need rewording. The main check is that the solution builds with no old names left. A test should confirm that each caller treats only Ok as a pass and keeps its existing messages for the failure results.